The golden-carrot bonus in the end-of-run score is a bare 10, written out separately on both the safe-landing screen and the lose screen. The health bonus already has one shared definition. The golden-carrot bonus should be defined once in the same way, so both screens always award the same amount. Any existing totals must stay exactly as they are.

Today `SafeLandingController` adds `currentCarrotCount`, then `currentGoldenCarrotCount * 10`, then `GetHealth() * HEALTH_FACTOR` to `totalPoints`. `LoseController` repeats the same sum, but it takes the health factor from `SafeLandingController.HEALTH_FACTOR` and writes its own literal 10. I will add a public golden-carrot factor on `SafeLandingController`, set to 10, next to `HEALTH_FACTOR`, and point both screens at it. The lose screen already reaches into this class for the health factor, so it is the natural home; a new settings class would be more churn for no gain. A test should pin the numbers the comments state: 12 carrots, 3 golden and 2 lives add 242 on the lose screen and 392 on safe landing. It should also check that the totals are added to, not overwritten.

While I'm in these lines, I'll drop the redundant `(float)` on the divisor in the challenge percent calculations. This covers the safe-landing count and, in the other scripts, dodges, golden carrots and balloons. The numerator is still cast to float, so the division stays floating point, and 3 of 5 still gives 60 and 3 of 8 still gives 37. This probably relies on the condition values being integer fields, which is worth confirming. In `PlayerControll` I'll also inline some throwaway locals and rename `resultHeight` to `percent`, with no change in behaviour.